When a work screen that is already open is brought back to the front, for example by choosing "나의 정보" again from the menu, the toolbar keeps the buttons of the previous screen. New stays enabled where it should be disabled. The toolbar should always match the active screen, however it got activated.

Today the toolbar is refreshed from two places. `runWorkForm` calls `EnableToolButton` after showing and activating a new form. The child base class `CommonMDI` also hooks its own `Activated` event and calls `ConstClass._MAIN.EnableToolButton()`. A form's `Activated` event is probably not raised reliably when focus moves between MDI children inside the parent. So switching back to an existing child skips the refresh, and only freshly opened forms get correct buttons. The parent's `OnMdiChildActivate` fires on every change of active child, whether the child is new or reused. I will override it, call base, then `EnableToolButton`. That makes the call at the end of `runWorkForm` redundant, and the `Activated` hook in `CommonMDI` too, so I will drop both rather than refresh twice. The `Disposed` handler stays.

One edge case needs a look. `OnMdiChildActivate` also fires when the last child closes and `ActiveMdiChild` is null, so I need to confirm that `EnableToolButton` handles no active child.

The test should open `MyInfoManager`, then open `BmInitialManager` from the menu grid and check that New is enabled. It then reselects "나의 정보" and checks that Save is enabled and New is disabled. It also asserts `main.MdiChildren.Length` is 3, which confirms an existing form was reactivated rather than duplicated.